The policy model grouping TabPolicy is now a type that holds nested model types, not a namespace. Files that import it the old way no longer compile, including this firewall module file. Those files should build again and keep using the policy models by their short names, without rewriting every reference.

This firewall module file imports Dalnolio.AntiVirus.Business.Admin.Server.Infrastructure.Models.TabPolicy with a plain using directive. That only works while TabPolicy is a namespace. Since it has probably become a class that wraps its model types, the compiler rejects a plain using that names a type. The same break appears wherever TabPolicy, TabNetgroup, TabServer, TabPpxpls or TabMailoptions are imported, so those files change in step. A `using static` directive brings the nested types into scope, and the short names in the file keep resolving. I could instead qualify every reference as TabPolicy.Something or add an alias. That would touch many call sites for no benefit, so I prefer to change the import line in each file.

One edge case is name clashes. A nested type under TabPolicy could share a name with something from the Firewall ViewModels, Views or Resources namespaces, or with the Res and ControlsRes aliases. Such a clash with those namespaces would make a reference ambiguous. I still need to check that the nested type names stay distinct. The main test is that the whole solution compiles with no ambiguous-reference errors. Any serialization round-trip tests on these models should also still pass.